After the "get calibration station number" read times out, the scale never retries the station-number read. Separately, the vibrate request for a tank flags the wrong tank, or none at all, because it matches on the bucket number instead of the tank number. Both faults should be fixed so calibration and vibration work reliably.

In the timeout handler for reading the calibration station number, only isBucketWeighingRead is set back to true. The handler's own comment says isCheckScaleNo is left alone. The MGetCheckScaleNo call that follows checks that flag as an in-flight guard. While the flag stays false, the retry never sends a new read, and the station number is never recovered after a timeout. I'll set isCheckScaleNo to true alongside isBucketWeighingRead, before logging the timeout. I'll also update the comment to say that both flags are reset so the guard passes.

The vibrate lookup filters TBibrate on p._bucketNo == TankNo. The caller passes a tank number. That returns the wrong tank, or null when no bucket number happens to equal it, and a null means nothing is flagged. Matching on the TankNo property fixes this. The lookup still flags only the first match and still does nothing for an unknown TankNo.

Tests should check that a timeout leads to a fresh station-number read being sent, and that VibrateFlagWrite(true) is called on the tank whose TankNo matches.